The visual manager class does not yet provide the font settings or the creation of visualization files that its interface requires, so callers such as download and build code cannot ask it for either. It should expose its font settings. When asked to write visualization files to a folder, it should plainly report that it wrote nothing, because what a download would collect is not part of this build.

The class currently ends with CheckSupportOfRealPaintCommands, which reads SupportRealPaintCommands from the target constraints. It already holds a _fontSettings field but offers no public way to read it. It also has no CreateVisualizationFiles(string stFolder, bool bForDownload). That leaves the manager short of members that other code, such as the registration code generation being added, probably expects from an IVisualManager-style interface. I still need to check which interface declares them.

The FontSettings getter should simply return _fontSettings. For CreateVisualizationFiles I return false and leave both parameters unused. The images, fonts, web files and VisuDownloadBase that a download collects are not in this build, so faking success or writing partial output would mislead callers. Returning false is the honest signal. A test should check that FontSettings returns the same object the manager was built with, and that CreateVisualizationFiles returns false for both values of bForDownload and creates nothing in the folder.